The ToastManager singleton's backing field is misspelled "instantce", which is confusing to read and search for. In the toast display path, the local for the instantiated toast is named "obj", which says nothing. Rename both for clarity without changing any behaviour.

ToastManager keeps itself in a private static field spelled "instantce". Awake assigns it after DontDestroyOnLoad, and the public Instance getter returns it. The typo is only cosmetic, but it makes the singleton awkward to grep and looks careless. Since the field is private, its only uses are probably the getter and Awake in this class. Renaming it to "instance" and updating both touch points should keep external callers, who go through Instance, unaffected. I'll still do a quick search to confirm nothing else refers to the old spelling.

In the dequeue block, the prefab instance is held in a local called "obj". It is used to fetch the Toast component and the child Text that gets config.msg. Naming it "toastObject" makes that block read better.

Neither rename changes logic. The Awake ordering stays, as do the isShown gating and the Show(config.duration) call. No new test is needed beyond the project still compiling and a toast still appearing with its message.